When a range is picked from the high end downward (its start index is above its end index) and auto-expansion grows it, the drawn start and end markers end up on the wrong sides. The start marker jumps to the far low end and the end marker to the far high end. Each marker should stay at its own end and move outward from there, so the displayed range matches how the user picked it.

In the element-scope range's expansion method, the loop that walks downward from MinIndex - 1 adds each accepted point and always writes it to Coord2DrawStartPoint. The loop that walks upward from MaxIndex + 1 to BelongFormLastIndexNumber always writes to Coord2DrawEndPoint. That only holds when StartIndex <= EndIndex. If the range was picked from 70 down to 30, the start marker belongs at the high end, yet the low-side walk overwrites it. I'll fix this by choosing which drawn point to update according to the direction: when StartIndex > EndIndex, the low-side walk sets Coord2DrawEndPoint and the high-side walk sets Coord2DrawStartPoint. Swapping StartIndex and EndIndex would be a bigger change, and the indices themselves aren't touched by the expansion, so I won't go that way. The same fix applies to the form-scope range and the angle-cursor expansion, which follow the same pattern.

Edge case: when StartIndex equals EndIndex it takes the normal branch, which is fine. A test should build a form with points in a band on z around 0, pick 70→30 with auto-expansion on, and check in both scopes that the start marker ends at the high limit (X 890) and the end marker at the low limit (X 100).